In CheckChapterStars the per-chapter star sum is held in a variable named tempCounter, which says nothing about what it holds. That makes the 45-star full-clear check harder to read and review. The variable should be named for what it represents, with gameplay left exactly as it is.

CheckChapterStars loops over the chapter's 15 levels. For each one it reads starSystem at index (chapter-1)*15 + i + 1 and adds the value to tempCounter. If the total equals 45 and chapterCashGiven for that chapter is false, it plays the victory sound, sets the flag, and adds starRewardDiamondAmt to cash. The logic is fine, but tempCounter reads like a throwaway counter, when it is really the star total that decides whether the diamond reward is paid.

I'm renaming it to chapterStars in the declaration, the accumulation, and the comparison. It is a local, so nothing outside this method needs updating. I'm deliberately leaving the indexing, the 45 threshold, and the reward block untouched so behaviour does not change. There is nothing new for a test to cover. A test that the reward is paid once on a full 45-star chapter and not paid below that should still pass.